Employee login from the till's display does not work when there is no active window, for example when Mono runs headless or the till is driven by automated tests. In that case SendKeys types nothing. The employee number never reaches the employee field, and the Enter that should follow never arrives. Logging in via the display key should fill the employee field and deliver Enter to it whether or not any window is active. The outcome must not depend on the OS keyboard queue.

Right now, when the display has text, the handler focuses TbxEmployeeNo and calls SendKeys.Send with the display text. It looks the employee up from tbDisplay, sets the login label, and then calls SendKeys.Send("{Enter}"). The not-found branch and the empty-display branch also send Enter through SendKeys. SendKeys goes through whatever window is active. Under Mono with no active window it types nothing, so the field stays empty and its own Enter handling never runs. The lookup itself still works because it reads tbDisplay. What breaks is the field's contents and the Enter-driven behaviour that follows.

I'll write the text straight into the control by setting TbxEmployeeNo.SelectedText. That inserts at the caret and replaces any selection, much as typed keys would. The Enters will go to TbxEmployeeNo through GridFunction.send_key, which the key handlers elsewhere in the project will also use in place of SendKeys for F3 and F8. I'd rather not simulate keystrokes for the text. Setting Text outright would throw away the caret behaviour.

The ordering comment still holds: Enter is sent after the login state is set. send_key probably queues the key for the message loop, so the Enter arrives after this handler returns. That needs confirming.

A test should set tbDisplay on the till, press Enter there, pump the message loop, and check two things: TbxEmployeeNo contains the number, and the logged-in label reflects the employee. It should also check the unknown-number path, where lMedarbejderFindesIkke becomes visible.